In the book-sorting puzzle, the two counters that track shelving progress have names that say nothing: one counts how many books have been placed so far, and the other counts how many of those placements were correct. Anyone reading the win and reset logic has to trace every increment to learn which is which. I want both counters to have names that state plainly what they count, with the game behaving exactly as it does now. The same cleanup applies to the vague boolean flag in the student-help quiz script.

Right now OrganizaLivro keeps two int fields, condicaozinha and outracondicao. When a book is shelved at auxPos, condicaozinha goes up by one. Then each of five checks compares auxPos with livros[n].transform.position.x, requires a positive y, and requires condicaozinha to equal n+1. A match adds one to outracondicao. In vitoria, outracondicao == 5 together with umavez gives the win message "Terminamos por aqui...". If outracondicao != 5 while condicaozinha == 5, the sound plays, the message becomes "Isso não está certo", both counters and auxPos go back to their start values, and Randomico reshuffles the books. So the first field counts placements and the second counts correct ones, but neither name says so. The comments above these checks already describe that meaning, which suggests the names are what is lagging behind.

I am renaming them to colocados (books placed) and acertos (correct placements). These are plain Portuguese words that match the language of the surrounding identifiers and the on-screen messages. I considered adding more comments instead of renaming, but the comments already carry this meaning and readers still trip over the names at every use site, so renaming is the better fix. Both fields are private ints with no access modifier, so their names probably don't appear in serialized scene data or in other scripts. I still want to search the project for any remaining references before I'm sure.

I have to change every use: the two declarations, the increment after placement, all five conditional checks, the win condition, and the reset block. Nothing else changes. The comparisons, the literal 5, the -4 reset of auxPos, the strings, and the FMOD event paths all stay as they are. In AjudandoAlunoCod2 I am doing the same kind of rename, turning algumacondicao into errou, and that includes the comment that mentions the flag by name. The flag starts true in botao and is set false on each correct answer, which stops the else branch from showing Erradinho. The name errou reads as "still wrong", which fits that role.

Since this is a pure rename, the test should confirm that behaviour is the same. Placing livros[0] through livros[4] in order should trigger the win message once. Any other order of five placements should show the error message, reset to the first slot, and reshuffle. In the quiz, a correct answer on one question should not also show the wrong-answer feedback in that same frame. The project has to compile with no references to the old names left.